When the departemental menu runs at a screen scale other than 1, its layouts break. A menu tile no longer gets the icon and text layout meant for its size: the 420x240 tile at scale 2 does not get its doubled arrangement. Fiches opened in the wide panel also come out narrow. Every layout should scale with the screen, so that high-resolution kiosks look the same as scale-1 ones.

In DptFirstFicheItem, the sizes are already multiplied by DepartementalMenuManager.ScreenScale. The branches that pick a layout, however, compare targetSize against bare literals such as 420x240, 410x350 and 266x350. At scale 2 a 420x240 tile is 840x480, so none of those branches match and the tile falls back to the default layout. The default icon position (0, 33) is also not scaled. DptFicheService and DptFicheRando have the same kind of fault. They use a hard-coded 1000/1080 container and decide fullSize by comparing the parent width to 1000 without the scale, so at scale 2 they never see the wide panel. The service separator check has the same problem. My fix is to multiply each literal in these comparisons by the scale. Dividing the target size back down would be the other option, but multiplying matches how the sizes themselves are computed. While I'm in the service code, the grid height adds spacing once per child instead of once per row, so I'll correct that as well.

The tests should pin down that, at scale 2, the 420x240 tile is 840x480, its Image sits at (0, 60) and its Text is 800x170. Another test should check that service and rando fiches in the wide panel are 2000x1680. ScreenScale is static, so each test class needs a Dispose that resets it to 1. Otherwise one test's scale would leak into the other tests.